The habitat screen no longer builds. Its state enums now use None as the closed member: the console enum is Con.None rather than Con.Off, and the sheet and gesture enums changed the same way. Some organism types have moved under the Buddies.Evolution namespace, and the body map's Read now returns its title, body and live text through out parameters. This file must compile against those shapes while behaving exactly as before.

Today ConsoleLens returns early when _con is Con.Off, but the partial's shared state now declares the console enum as Con { None, Brain, Vitals }. There is no Off member, so the file fails to compile. None is the "no console" value, so the lens check should compare against Con.None. The meaning stays the same: with no console open there is nothing to frame. The sibling partials are making the same move, from Sheet.Closed to Sheet.None, G.Normal to G.None, and ConsoleMode.Closed to Con.None. I am keeping this file in step with them rather than adding an alias member.

In the tab-0 refresh, _body.Read takes _bmTitle, _bmBody and _bmLive by ref. Read now probably declares those as out parameters, so the call has to pass them with out. That mirrors how Reports.BoutOf moved to out in the other partials. Some types used here, possibly VitalsBars or EnergyMap, likely now live under Buddies.Evolution.Organism, so I need to add that using. I should check whether any other Con.Off or ref call is left in this file. A test should check that the lens does nothing when no console is open, and that tab 0 still fills the title, body and live text.